The stub classes in our Fakes code for the ObjectListView controls are hard to read. In this file, every property accessor and overridden method checks whether the instance observer is set. It does that by casting the local observer variable to its own type, written out with the fully qualified Microsoft.QualityTools.Testing.Fakes.Stubs.IStubObserver name, and only then comparing to null. The cast does nothing, but it makes each check long and hides what it tests. I want these checks written plainly, with no change in behaviour, so the stubs are easier to review and maintain.

Every member in this stub class follows the same pattern. Some setters and getters first attach a backing field. Each member then reads the observer from ((IStubObservable)this).InstanceObserver into a local declared as IStubObserver. If that local is non-null, the member builds a callback. For properties it binds the callback through StubRuntime.BindProperty with a true or false getter flag. For methods it uses a delegate to the override itself. It then calls observer.Enter with the declaring type. The null test before all of this casts the local to global::Microsoft.QualityTools.Testing.Fakes.Stubs.IStubObserver, which is the type the local already has, so the cast does nothing.

The local's declared type is IStubObserver, so this is an identity cast. Because IStubObserver is an interface, the comparison with null is a reference comparison whether the cast is there or not. I can drop the cast and write "observer != null". The check still reads the same local, compares it the same way, and branches the same way. The observer is still read fresh on every call, as the comment in the first getter says. Setting or clearing it mid-test therefore still takes effect on the next access.

I want the smallest edit. Inside each if block, the long fully qualified delegate and BindProperty expressions stay as they are. Shortening them is a separate change, and it would touch the delegate types and the strings that the observer and the behaviour rely on. I also keep the local variable, because the body uses it for Enter. Inlining the InstanceObserver read into the condition would mean reading it twice. If the observer changed between those reads, the outcome would differ. Keeping the local avoids that.

The edit needs care in the members whose callback points back at the override, such as MakeListViewItem and the invalidation method. An observer that invokes one of those callbacks runs the whole sequence again. Since I only change how the null test is written, that re-entry is unchanged. The event raisers I touch here follow the same pattern. They cover OnAfterLabelEdit, OnBeforeLabelEdit, OnAutoSizeChanged, OnBackColorChanged, OnBackgroundImageChanged, OnBackgroundImageLayoutChanged and OnBindingContextChanged. Each passes the same declaring type it did before, ListView for some and Control for others. I am not touching those type arguments.

The same kind of clean-up applies in the sibling stubs for TreeListView and VirtualObjectListView. There the getters cast the result of base.X, or of InstanceBehavior.Result<..., T>, to T. Since Result<..., T> and the base property already return T, those casts are also redundant. I should apply the same rule across those files so the stubs stay uniform. I will probably check for any remaining places in this file where the observer check still carries the cast.

For tests, there should be no observable change, so the existing stub tests should pass as they are. I would still pin two things down. First, with no observer set, a property read or method call goes straight to the delegate, the base call or the behaviour, with no Enter call. Second, with an observer attached, Enter is called once per access, with the expected declaring type, for example ObjectListView for ListFilter and ModelFilter and Control for MaximumSize. It should also receive the value on setters. Clearing the observer between two calls should stop the second notification.